The connector-message partial of `MainViewModel` holds the chat-command and event handlers. The state and small helpers those handlers rely on are not kept beside them. This covers the like counters and like-shock settings, the box-gift switch, the TikFinity server settings, the emoji-hunt overlay links, the JSON field readers, and the gift-catalog backfill routines. Reading or changing one handler means hunting through the class for what it touches. That state and those helpers should live with the handlers. The app should behave exactly as it does today.

`MainViewModel` is a sealed partial class spread over several files. The part I'm editing is where connector messages are handled; it starts with `HandleChat` for chat commands. The handlers rely on several things. There is the like bookkeeping: the last total seen, likes gathered toward the next shock and toward the next jumpscare, and the shock settings. There are the TikFinity server switch, port and allowed origins, plus the emoji-hunt overlay URL and file path. There are small readers that pull strings, ints and bools out of a `JsonElement`, and a timestamp formatter. There are the gift-catalog backfill routines. I want all of these declared next to the handlers, so the file reads as one unit. Probably they sit elsewhere in the class today, and I still need to check where, so nothing ends up defined twice.

I'm keeping these as members of the partial class rather than pulling them into separate service types. The handlers reach straight into `SetField`, `DebugLog`, `GiftMappings`, `_catalogHashById`, `_catalogNameById`, `GiftMatchesConfig` and `_tikFinityServer`. A separate type would need all of that passed in, and that would change behaviour and testing for what is only a regrouping. The other partials follow the same pattern. The settings partial gathers PiShock, OpenShock, OBS and rage-mode fields. The OBS partial gathers the WebSocket state and the rage shocker choice lists. The core partial gathers page, status and session counters.

The property bodies have to stay exactly as they are, because small details in them carry behaviour:
- `LikesPerShock` floors at 1 through `Math.Max`, so a like threshold can never be zero.
- `TikFinityPort` is clamped to 1–65535.
- `TikFinityEnabled` starts or stops the server only when `SetField` reports a real change. Setting the same value twice must not restart it.
- `TikFinityAllowedOriginsText` turns null into an empty string. It pushes the parsed origins to `_tikFinityServer.AllowedOrigins` only when the text actually changes.
- `TotalLikes` and `TikFinityServerStatus` keep private setters.
- The defaults stay as they are: 5000 likes per shock, intensity 20, 1.5 seconds, "Shock", port 8832, overlay port 8911.

The JSON helpers also have edge cases to keep:
- `GetString` returns null for a missing or JSON-null field. It returns raw text for non-string values, so a numeric id still comes back as a string.
- `GetInt` reads the number as 64-bit and clamps it to the int range instead of overflowing. It also accepts numeric strings parsed with invariant culture. Anything else gives the fallback.
- `GetOptionalBool` accepts true/false literals and parseable strings, and returns null otherwise. `GetBool` turns that null into false.
- `ParseTimestamp` treats input without an offset as UTC, converts it to local time and formats it as HH:mm:ss. It falls back to the current time when parsing fails.
- `TrimCollectionFromEnd` drops items from the end until the count fits.

The catalog routines each only fill blanks:
- `BackfillMappingGiftIdsFromCatalog` touches mappings with no positive id but a name. It matches on the trimmed name, ignoring case.
- `BackfillMappingHashesFromCatalog` only fills a missing image hash.
- `RestoreBlankGiftNamesFromCatalog` logs the restored names only when at least one was restored.

A few things need attention beyond this file. This file needs the `System.Globalization`, `System.Text.Json` and `System.IO` usings; I still need to check whether they are already imported. `_tikFinityServer` is readonly, so it must still be assigned in a constructor. `GetOverlayFolder`, `AppConstants.OverlayBaseUrl`, `OverlayServerPort`, `ParseAllowedOrigins` and `RestoreNameFromId` have to exist elsewhere in the class. I also have to remove any other declaration of these members, or the build fails on duplicates.

For tests, the first bar is a clean build with no duplicate-member errors. Beyond that, unit tests should pin the edge cases above:
- `GetInt` with an out-of-range number, a numeric string and a non-numeric value.
- `GetString` with a JSON null and with a number.
- `GetOptionalBool` with a string "true" and with a bogus value.
- `ParseTimestamp` with a timestamp that has no offset and with garbage input.
- `LikesPerShock` set to 0 reads back as 1.
- `TikFinityPort` set to 70000 reads back as 65535.
- Setting `TikFinityEnabled` to its current value neither raises a property-change notification nor toggles the server.